In CreateChips, clearing other players' chips works, but the rule for handing each chip back is written out twice. One copy sits in the per-point clear and one in ClearAllOthers. Pooled chips go back to the pool, and chips created by DrawAllWin get destroyed. I want that rule in one place, with the reason for it documented, so the two clear paths can't drift apart. Behaviour should stay the same.

Right now both loops over ChipsListOther ask IsPoolChip for each GameObject. If it returns true the chip is deactivated with SetActive(false). Otherwise it is destroyed. IsPoolChip walks ChipPool from 0 to ChipKind, skips null entries, and checks Contains. Its only job is to feed that branch. Any future change to release handling has to be made in both places, and nothing records why non-pool chips are destroyed. I believe the won chips instantiated by DrawAllWin are the ones that end up in ChipsListOther without being in a pool.

I'll replace the predicate with ReleaseOtherChip(GameObject), which does the release itself. It runs the same pool scan, deactivates the chip and returns on the first match, and calls Destroy if nothing matched. I'll add a one-line comment saying why. I'm not keeping IsPoolChip as a helper wrapped by another method, because nothing else uses it as a bare predicate. Each loop still calls Clear() on its list afterward, so the order of operations stays the same. A test should confirm two things. First, a chip held in a ChipPool entry is inactive but still exists after both ClearAllOthers and the per-point clear. Second, a chip outside every pool is destroyed. Null pool slots must not throw.